The admin grid builders format timestamps inconsistently: some call the prefixed extension Lanravia_FormatTime, others call TimeHelper.FormatTime(value). The goal is one plain, unprefixed extension call on any DateTime for grid time columns. The displayed output must stay the same.

Today the KindTemplate grid renders its sortTime and addTime columns through Lanravia_FormatTime(). Sibling grids do the same, or call TimeHelper.FormatTime(m.addTime) as a static helper. The formatting logic itself is fine. The problem is that callers see two different spellings for one operation, and one of them carries the project-prefixed name. I plan to add a FormatTime(this DateTime) extension in the time helper class that simply delegates to Lanravia_FormatTime. Delegating instead of copying the format string means the output cannot drift, and existing callers of the prefixed name keep working.

Here that means swapping both KindTemplate column lambdas to .FormatTime(). The same swap applies to the email template, email log, client-id security and job log grids. I still need to check that FormatTime(this DateTime) does not clash with other FormatTime overloads in that class, for example one taking object. A test should confirm that FormatTime and Lanravia_FormatTime return identical strings for the same DateTime value.